The squad-setup screen script is hard to read because several local names say nothing true about what they hold. The variable that builds each player's label ("(G) ", "(Z) " and so on, then name and strength) is called `tricolor`. The freshly instantiated card is called `jogadorPrefab` even though it is a clone, not a prefab. The frame position in the touch handler is called `article`. I want these renamed to say what they hold, in the code's Portuguese, with no change to what the screen shows or how touch works.

Right now the loop over `admGeral.Minhaequipe.Jogadores` clones `titulares[0]` for every player. It colours the card's Image with `CorTexto`, except for goalkeepers, who get `CorFundo`. It colours the Text with `CorFundo` and the Outline with `CorTexto`. It then builds a position prefix plus `item.Nome` and `item.Forca`. For the first 31 players it sets `InfoJogador.transformAlvo`. It turns off `drag`, places the card over `framesElenco[count]`, reparents it to the canvas, resets the scale to 1 and writes the label. Further down, the touch handler walks `framesTitulares`. The first frame whose position lies within 45 units of the touch turns red and becomes `frameAlvo`.

None of that logic is the problem. The problem is that the names mislead anyone reading it. `tricolor` sounds like a colour value, perhaps a team nickname, but it is plain label text. A reader could easily think it feeds one of the colour assignments just above it. `jogadorPrefab` suggests the asset itself is being changed, which would be a real concern in Unity. It is actually the instance returned by `Instantiate`, so mutating it is harmless. `article` has no link to anything in the method at all.

I'm choosing `rotulo` (label) for the string, `ficha` (card) for the cloned object and `posicaoFrame` for the Vector2. They keep the file's Portuguese vocabulary, which matches `framesElenco`, `frameAlvo` and `Minhaequipe`, rather than mixing in English. I considered `jogador` for the clone, but `item` is already the player model. Another player-named variable would blur the line between the data and its on-screen card. `ficha` keeps the two apart. I'm also not pulling the repeated `GetComponentInChildren` calls into cached locals or turning the if/else chain into a switch. Those would be reasonable later, but they widen a pure rename into a behaviour-adjacent refactor, and I want this change easy to trust.

For edge cases, the point is to keep every one of them exactly as it is. The goalkeeper still gets its Image colour overwritten after the default assignment. The `count < 31` guard and the unconditional read of `framesElenco[count]` for positioning stay untouched. The existing comments already document that `framesElenco` needs one entry per player, and I'm not touching that behaviour here. The 45-unit threshold and the first-match rule in the touch loop also stay the same. Since these are all locals, nothing outside the method can refer to them. Serialized fields and inspector wiring are unaffected, so no scene or prefab needs editing.

Alongside this I'm probably doing the same kind of tidy-up elsewhere. That means renaming the `coco` FileStream in the loader to `arquivo`, and dropping the redundant `(Color)` casts where the team colours are assigned to Text and Image. Those casts are redundant because the colour properties are already assigned without a cast in this file. None of this should change runtime behaviour either.

A check should confirm only that nothing observable moved. Each card should still show the right prefix, name and strength, with goalkeepers using the background colour on their image. Cards should still sit over their `framesElenco` slot at scale 1 under the canvas. A touch within 45 units of a starter frame should still mark the first matching frame red and select it. Compiling cleanly and a quick pass through the squad screen should be enough to confirm it.